When someone asks for an update check from the window, the check runs on the window's own thread, so the download and install work can hold up the UI until it finishes. A manual check should run away from the caller's thread. Also, Status is null until something happens, and it should be an empty string in that case.

CheckManuallyAsync links the caller's token with stop.Token and awaits CheckAsync directly. Everything CheckAsync does before its first real yield runs on the caller's thread. Its continuations also resume on the caller's SynchronizationContext. When the app calls it from the window, that means the window's thread does the HTTP requests, the file work and the install staging. Wrapping the call in Task.Run with the linked token moves the whole check onto the thread pool, where no context is captured. I could instead add ConfigureAwait(false) everywhere inside CheckAsync, but that is fragile: the synchronous prefix before the first await would still run on the caller, and every new await would need the same care. If the token is already cancelled, Task.Run never starts the work, which matches what the caller asked for.

Status can become non-nullable. The constructor sets it to ReadyStatus or "", so no one has to null-check it. The test should set a custom SynchronizationContext while calling CheckManuallyAsync, have the fake handler record SynchronizationContext.Current, and assert the caller's context never shows up. It should also assert that Status starts as "".